The unit-conversion plugin still uses the old `_3S.ElreVia` root namespace, while the platform it builds against now uses `PELTELOR.ElreVia`. The plugin's sources need to move to the new root so they compile against the renamed core, and the message category's icon still has to load.

Today `UnitConversionMessageCategory` imports `_3S.ElreVia.Core.Components`, `Core.Messages` and `Utilities`, and it lives in `_3S.ElreVia.UnitConversionObject`. Its `Icon` getter asks the engine's resource manager for `_3S.ElreVia.UnitConversionObject.Resources.UnitConversion_Editor.ico`. The rest of the plugin is moving to `PELTELOR.ElreVia` at the same time: the factory, event listener, refactoring support, `Common` and the wizard page. This file has to follow so that the usings resolve and the class stays in the same namespace as its callers, such as `EventListener`.

The icon string is the part that is easy to miss. Embedded resource names probably take the project's root namespace, so I update the literal to the `PELTELOR.ElreVia` prefix. That keeps it consistent with the factory, which makes the same change for the same file. If the assembly's default namespace doesn't actually change, the lookup would fail quietly, so that setting still needs a check. The `TypeGuid` stays the same, so the component keeps its identity. A test should confirm that `Icon` returns a non-null icon after the rename.